When the user confirms the country/band selection dialog, the chosen country and band are written to file-based application settings and not to the user's own settings. The choice should be remembered per user, like the other remembered preferences, so the next dialog opens on that user's last choice.

In simpleButton1_Click the dialog saves cbCountries.EditValue and cbBands.EditValue under "CountryBandSelectorForm.SelectedCountry" and "CountryBandSelectorForm.SelectedBand" with AppSettingsTypeEnum.FileBased, then sets DialogResult to OK. Elsewhere the same kind of per-user memory, such as the last opened study path and the default matrix resolution, is moving to AppSettingsTypeEnum.User. This dialog's remembered choice belongs in that scope too. The fix is to switch these two Set calls to User and leave the keys and values as they are.

I keep the keys unchanged so nothing else has to be renamed. Still, the code that preselects the combos when the dialog opens probably reads these settings and needs a look. If it reads them from the file-based scope, it will stop finding the saved values. Values already stored in the file-based scope will probably no longer be picked up. A null EditValue is still passed through as before. A test should pin down that confirming the dialog writes both keys to the User scope and that reopening the dialog restores that choice.